Three private helpers in the render code have names that say nothing about what they do. WhenEqualTest checks whether the sheet is empty. BaseDirTest opens a content tag for a header or footer block. VerifyState draws a range's objects or its comments. Anyone reading the draw routine has to open each helper to learn what it does, and the comments that name them are just as unhelpful. The helpers should be renamed after what they actually do. Every call site, including the one in the other renderer, must keep working, and behaviour must stay exactly the same.

The range-drawing routine decides whether to skip drawing the cells. It skips them when renderCells is false, or when the range is at most one row and at most one column and WhenEqualTest returns true. That helper loops over every row from 1 to xls.RowCount. After the loop it returns true only if the format of row 1 has no fill or borders. Its own summary says it is true only when no row holds a cell and row 1 has no fill or borders, so it is really an "is the sheet empty" check. BaseDirTest takes a TPageBlock tagMode and switches on it. The comment at its call site says it begins tagging and reports whether tagging started, so that TagContentEnd runs only in that case. VerifyState takes a range, a rectangle, a TSheetObjectRenderer and a comments flag. It draws objects on one pass and comments on the other, so comments end up on top.

None of these names describes its behaviour, and that is the whole problem. I am renaming them to IsSheetEmpty, BeginHeaderTag and DrawRangeObjects. IsSheetEmpty reads naturally inside the skipDraw expression. BeginHeaderTag makes it clear why its result decides whether TagContentEnd is called. DrawRangeObjects fits both of its passes. I don't want to split it into separate draw-objects and draw-comments methods, because the boolean parameter already controls that. Splitting it would change the structure, not just the names, and it is not needed here.

The renames have to cover every use of each name. VerifyState is also called from another renderer file, which creates a TSheetObjectRenderer and runs the false pass and then the true pass. That call site needs the same rename, or the build breaks. This probably means the method is shared, perhaps through a partial class, so I should search the whole project for each old name rather than trust a single file. The comment in the draw routine that mentions "The first VerifyState call" should be updated too, so it does not point at a name that no longer exists. WhenEqualTest and BaseDirTest appear to be used only at the one call site I have looked at, but the project-wide search still applies to them.

The helper bodies, their signatures apart from the names, the order of the two passes, and the skipDraw condition all stay as they are. Because this is a pure rename, the checked arithmetic, the clipping and the tag begin/end pairing keep the same behaviour.

A test should lock in the behaviour rather than the names. A workbook with no cells and no fill or borders on row 1 should skip cell drawing for a one-cell range. Adding a cell, or a fill on row 1, should stop the skip. Tag begin and end calls should stay balanced for each tagMode. Comments should still be drawn after objects. Existing rendering tests ought to pass unchanged.